Tests keep hand-building the same player pieces: the tagged main-character model, the Animator, the reading particles and the double-jump cube. Each test that needs them does it differently, and drift creeps in. The default test level should provide these pieces so tests use one shared, realistic rig.

The shared Level setup is getting a tagged "mainCharacter" model child under the player. That breaks FreezeEverythingElseSparesThePlayerTheCameraAndTheMainCharacter as written. Inside its Build callback it makes its own "Hero" object tagged mainCharacter and hangs an Animator on it. Two objects would then carry that tag, and the test would no longer check the character the level really uses. So I drop the local Hero. After Build returns, I look up the level's model with GameObject.FindWithTag("mainCharacter") and add the Animator there. I still add it myself because the base setup only gives that model a Renderer, and the test needs an Animator on the main character to show it is spared.

The lookup has to happen after Build, once the object exists. I think FindWithTag then returns the single tagged model. The assertions stay the same: the other object's Rigidbody goes kinematic, the player and camera rig stay non-kinematic, and the hero Animator is checked as before. PlayerTests and TextTests need the same change, reusing the built-in pieces instead of making their own.